The interop code is full of casts that add nothing. A value gets cast to a type it already has, or to a base type it inherits from, before a member call. Arguments are written as `(double)int.Parse(...)` or `(QbField)item` when the plain expression means the same thing. This clutter makes the item-list builders hard to read and hides which casts really matter. I want these redundant casts gone, with behavior left exactly as it is.

In this file the item-list code builds `AdditionalContactRefBlock` and `ContactsRetBlock` instances. It calls `SetFloatValue("12.0")` or `SetFloatValue("13.0")` through a `(QbField)` cast. That cast is probably an upcast to a base that declares the method, so a direct call binds to the same member. I still need to check that neither derived block hides `SetFloatValue` with a `new` member, because then dropping the cast would change which method runs. The minutes parse divides `(double)int.Parse(fraction)` by `Math.Pow(10.0, fraction.Length)`. `Math.Pow` returns a double, so the int operand is promoted anyway and the result is identical. The "5"/"50"/"500" scaling comment still holds.

I'm only removing the casts the compiler can prove are redundant. I'm leaving `((QbField)item).SetContactName` and `((XmlRequestBase)item).SetValue` alone until I confirm they aren't needed to reach explicit or hidden members. Sibling files get the same treatment. That covers `(object)` boxing in `Items.Add`, `IDisposable` and `IEngineState` casts on the engine object, and typed nulls in constructor chaining. The typed nulls need an overload check so `this(null, null)` still resolves to the same constructor. Tests should pin down fractional minute parsing for "5", "50" and "500", and confirm that `SetCount` and the item-creation paths still produce entries whose float value is "12.0" or "13.0".